The partner list in the marketing admin shows zero orders and zero sales for partners who have clearly placed orders. Their earned commission does not match their orders either. A second problem: when a partner order is refused because no margin rule matches the partner's type and level, the order's licence keys may already be queued. The next save on the same context then writes them. The partner list should report each partner's real order count, total sales and commission. A refused order should leave nothing behind in the database.

In CreatePartnerOrderAsync, the partner profile lookup and the CalculateMarginAsync call that throws InvalidOperationException when no active margin rule exists both run late. By then the order has been built and the generated licence keys have already gone to _db.LicenseKeys.AddRangeAsync. The exception stops the method, but those tracked entities stay in the scoped context, so any later SaveChangesAsync persists keys for an order that was never accepted. I'll move the profile lookup and margin calculation up, right after the financial year is resolved and before the order number is generated, so a refusal happens before anything is tracked. The fallback to "SUB_DEALER" at level 3 stays as it is. Wrapping the method in a transaction or clearing the tracker on failure would also work, but validating first is simpler and removes the ordering hazard itself.

The zero counts probably come from the mapping. The migration gives PartnerOrders a separate nullable PartnerProfileOrganizationId column as the foreign key to partner_profiles, and order creation probably never sets it. So the profile's orders navigation, which the paged partner list likely aggregates, comes back empty. I'll point that relationship at PartnerOrgId, regenerate the migration so the foreign key uses PartnerOrgId with cascade delete, and drop the extra column. The model configuration and GetPartnersPagedAsync still need a look to confirm where the counts come from.

The test sets up a ruled partner and places one 3000 INR order for it. It also sets up an organisation whose profile has a random type code at level 2, so no rule matches it. That organisation's order, with the first partner as customer, must throw. After the throw, the test calls SaveChangesAsync on purpose, to flush anything left tracked. It then checks that the partner list shows one order, 3000 in sales and 450 in commission for the ruled partner. It also checks that the refused attempt left no partner order and no licence keys for that customer.